The main form's code reads as if it says the wrong thing in places. The layout-saving routine keeps a counter called a failure count, but it goes up only when a save succeeds, so anyone reading the caller gets the meaning backwards. There are also leftover casts on the logged-in user, an unused variable holding a message-box result, and throwaway names like `err23` and `controL`. I want this file to read clearly and match the naming cleanup done in the neighbouring form files, with no change to how the form behaves.

The most misleading piece is `SaveLayout`. It runs up to five independent save attempts: the vertical scroll layout, the form size, the bar manager, the dock manager and, when `mustSavePic` allows it, the background picture. Each sits in its own try block, and `FailedCount` is incremented on the line after the save call, inside the try. So the counter only advances when that save did not throw, and the method returns the number of successful saves. The name says the opposite. I'm renaming it to `SavedCount`. I'm not flipping the logic to count failures, because callers already use the value as it is now, and changing its meaning would be a behaviour change hidden inside a tidy-up.

In the layout-save flow, the message-box call's result is cast to `int` and stored in `x`, and `x` is never read. The comment just above says every outcome ends in one message box before the wait form closes. That stays true if I keep the `EV_SendMessage` call and simply drop the assignment and the cast. `StopWaitForm` still runs straight after it.

In the access setup, `Client.LogedUser` is hard-cast to `Personnel`, and the `LogedUser()` helper uses `as Personnel`. The companion cleanup in the report-creation file removes the `as RATES.BL.ORG.T3` from `Client.LogedUserT3`, which suggests those client properties are now typed directly. If `LogedUser` is declared as `Personnel`, both conversions are no-ops, and removing them leaves behaviour exactly as it is. The compiler settles this: if the property were still a base type, the build would fail instead of quietly changing null handling. I'll rely on that, not on assumption. The `as` form used to yield null for a non-`Personnel` value, so the build result is the thing that tells me whether that case still exists.

The other edits only rename locals. `err23` in the catch that hides every menu and reports the access failure becomes `err`. Its `Message` is still appended after the Persian explanation with `Environment.NewLine` in between, so the user sees the same text. In `_UC_AST_CardsReport_Disposed`, `controL` becomes `report`, and the entry is still removed from `UC_AST_CardsReportList()` by `TypeOfData()`. The nearby files follow the same pattern: `soblon` becomes `shablon`, `U` becomes `url`, and `x` becomes `docCount`. I'm keeping those separate from this file but consistent with it.

The edge cases are about making sure nothing observable moves. `SaveLayout` still swallows each exception through `ErrorReporter.SaveError`, and its return value still ranges from zero up to the number of attempts that succeeded. When the background save is skipped, it still adds nothing. The menu-lockdown path still calls `SetAllMenuUnVisible` before reporting. The message box still appears exactly once.

There's little that's new to test, so tests should pin down the existing contract. For `SaveLayout`, a test that makes a particular save throw should see the count drop by one for each failing step, and a run where everything saves should return the full count of attempted saves. For access setup, a logged-in `Personnel` should get the same ribbon tab visibility as before, and a forced exception in the name-based pass should still leave every menu hidden. Beyond that, a clean build is the real check on the cast removals.